The master listener's redundancy file endpoints accept file paths from the caller and use them as given. The two history download streams open whatever path arrives in FileFullNameAndPath, so they can read files outside the redundancy projects folder. Uploading a ".HF" history file can likewise resolve outside the project's history folder when the file name contains relative segments. These transfers should be confined to their intended folders, and out-of-bounds requests should be refused with a clear error. Separately, a successful ".HF" upload is reported as a failure, which misleads the caller and needs correcting.

DownloadParcialHistoryFilesStream and the full-file download stream build a FileStream directly from request.FileFullNameAndPath with FileMode.Open, with no check on where that path points. The upload handler combines projectHistoryPath with request.FileName plus "_redundancy" for ".HF" files, then creates the directory and writes there. A name containing ".." or an absolute path can leave the history folder. In that same branch, after writing and closing fileRef, I see no assignment of retorno. The flag is probably initialised to false, so a completed ".HF" write reports failure. I'll set it to true once the stream is closed.

For the downloads, the allowed root is RedundancyHelper.RedundancyProjectsPath. I'll add a small private static helper that normalises the root with Path.GetFullPath, trims any trailing separator, and appends exactly one Path.DirectorySeparatorChar. It then normalises the requested path and checks that it starts with that root. Without the appended separator, a sibling folder whose name begins with the root's name would pass the prefix test. A denied request throws an RpcException with StatusCode.PermissionDenied, so the gRPC client gets a proper status rather than a generic internal error. The helper returns the normalised path, and I use that for the FileStream instead of the raw input, so the path I check is the path I open. Both download methods share the helper.

The upload side compares against projectHistoryPath rather than the redundancy root, so it needs its own check in the same form: normalise the combined path, then require the trimmed, separator-terminated history root as a prefix. There I throw UnauthorizedAccessException. The surrounding handler probably turns exceptions into a failed reply, which still needs a look. The comparison is ordinal, which is strict on case-insensitive file systems but errs toward refusing. The root itself is never a valid target because the prefix requires a trailing separator. Symlinks inside the root are not resolved, and I'm leaving that as is.

Tests should cover several cases. A download of a file under the redundancy root still streams correctly. Paths using "..", an absolute path elsewhere, and a sibling directory sharing the root's prefix all yield PermissionDenied. An ".HF" upload with a traversal name is rejected and writes nothing. A normal ".HF" upload lands in the history folder and now returns true.